The sales return register screen finds and opens its Crystal report files with paths that use Windows backslashes. On a system where the backslash is not a path separator, the report list cannot be filled and the selected report cannot be loaded. The screen should list the files in the Reports folder under the startup path and open the chosen report on any platform, like the other register screens.

Today `Get_Rpt` builds the folder as `Application.StartupPath + "\Reports"` and passes it to `Directory.GetFiles` with the pattern `Fl`. It fills the combo by cutting each returned name after `Len(Application.StartupPath + "\Reports\")` characters. The print routine then loads `Application.StartupPath & "\Reports\" & CmbRpt.Text` into `rptdoc`. Where the backslash is an ordinary file-name character, `"\Reports"` does not name the subfolder. `GetFiles` then probably throws because the folder is missing, or `Load` points at a file that does not exist.

I will use forward slashes in both places. Windows also accepts them, and the other report forms (GSTR2MATCH, PurchaseGstReg, GSTR2MATCHNEW, Trans2) and the new Billing members are moving to the same literal form. I could build the path with `Path.Combine` or `Path.DirectorySeparatorChar`, which would be cleaner. I am staying with a plain string so that every form follows one pattern in this pass.

The trimming depends on character counts. `"/Reports/"` has the same length as `"\Reports\"`, and the offset counts characters, not the separator used, so the Mid cut still removes exactly the prefix as long as `GetFiles` returns names that start with that prefix. It would probably break if `StartupPath` ever ended with a separator, and that still needs a look. A test should check that the combo shows bare file names such as "X.rpt" and that choosing one loads without error.